The generated protobuf message classes, such as Reward, spread each trivial getter, one-line method body and null check across three or four lines. That makes the files long and hard to scan. We want these members compacted onto single lines, with no change in behavior, so the generated code is easier to read and review.

Today, Reward's DefaultInstance, DefaultInstanceForType and SerializedSize each wrap a single-expression getter in its own brace block over several lines. GetHashCode, which just returns 0, also spans three lines. The null check in Equals uses a braced block to return false. None of this carries logic. It is only vertical noise, repeated in every message class. The formatting probably comes from the code generator's templates, so the same reshaping lands in the other message classes too (Sh.Settings Reward and TopPlaceReward, and new ones like TourneySettings). I'll keep the pattern consistent there. That means case arms become one-liners, loops with a single statement go on one line, and guarded writes are collapsed.

I'm not switching to expression-bodied members. Explicit get-accessors keep compatibility with older C# compilers, and the change stays purely about whitespace and braces. The edge case to watch is the Equals null check: dropping its braces must not swallow the following return base.Equals(other). A test should pin down that serialization output, SerializedSize, Equals and GetHashCode return the same results as before for default and populated messages.